The test comments and test names in ObsaNor.Tests carry planning labels such as "Job 1:", "Issue 11, job 2:" and method prefixes like Job3_. They point to work items that mean nothing to someone reading the tests later, and the numbering adds noise without saying what is checked. The labels should go and every comment and test name should simply describe the behaviour under test. The behaviour and the assertions stay as they are, so the tests read as documentation of the code and not of how the work was split up.

In this test class each [Fact] has a one-line comment that starts with "Job N:" and then says what is checked, for example that the CVS form shows the plant, configuration, station assignment and active CPUs, or that a double-click on the active CPUs opens the station dialog. The prefix only tells which chunk of work the test came from. The method names, such as Cvs_ShowsPlantConfigurationAssignmentAndActiveCpus, already carry no numbering, so only the comments need to change here.

I remove the prefix and capitalise the first remaining word, and I leave the rest of the wording alone so that it stays accurate. The same cleanup runs through other test files. Some have "Issue 11, job N" or "Issue 10, job N (6610)" comments. For the issue-10 tests I keep the format key ("6610:" and "GE6611:") because it tells the tests apart. One class names its methods Job1_ to Job6_, and I rename those methods. Renaming them is harmless because xUnit finds facts by attribute, so only filters that match on the old names would notice. In one summary the text "Job 3 through the proxy's public calls" makes no sense without the number, so I reword it to say it covers the editor's data.

The edge case is a comment whose meaning depends on the job reference, and that one summary is the only such case I find. No assertion or setup changes, so the test results should be the same as before. I should rebuild and run the suite once to confirm the renamed methods still compile and are still discovered.